When an EFTS file lists a record type in its record list (CNT) that the reader does not handle, such as a Type-9 record, deserializing fails. The records before it should still be read. Otherwise files with unsupported trailing records cannot be opened, even for their demographics.

During deserialization, the loop walks the transaction record's entries. For each one it takes the RecordType and looks up the occurrence with this[recordTypeOrdinal]. When the file contains a record type that has no entry, such as Type-9, that indexer lookup probably throws. The throw comes before the try block that follows, so the whole file fails to load, including the Type-2 data already parsed. I'll use TryGetValue instead and break out of the loop when the type is unknown. I'm breaking rather than skipping because I can't locate where the unknown record ends, so nothing after it can be parsed reliably. Records that come before it are kept.

The test builds a file with a Type-2 field 18 of "DOE,JOHN". It then inserts a "9" entry into CNT after the Type-2 entry and appends a Type-9 record. It should pin down that the file still loads and that field 2.018 reads back as "DOE,JOHN".